Two control decisions misbehave. First, when the controller's response cannot be read or parsed, the stall timer is cleared, so a worker that has stopped answering is never flagged as stalled. It should count as "no response" and start the timer, the same as an unchanged heartbeat. Second, the robot's heading versus the corridor heading is compared without wrapping around 360°, so headings like 350° and 10° can be read as opposite directions. The direction decision should reflect the true angular difference.

Today, when the read of `ctx:dados_controle` fails or cannot be parsed, `resposta` stays null. The heartbeat check then requires `resposta != null`, so a null response falls into the else branch and clears `controle.ticks_sem_resposta`. That is backwards. A worker that never answers is the clearest stall case, yet it keeps resetting the timer and never trips `timeoutForcaParadaMs`. I'm flipping the condition so that a null response and an unchanged heartbeat both start the timer once and keep its first timestamp. Only a changed heartbeat clears it. I'm also updating the comment near the parse so it says null counts as no response.

For orientation, the code takes `Math.Abs(orientacaoCorredor - OrientacaoReal)` and treats anything under 180 as the same direction. With headings in 0..360 the raw difference spans -360..360. So 350 against 10 gives 340 and is read as opposite. A 170° gap is read as the same direction, which is also wrong. I'm wrapping the difference with (d + 540) % 360 - 180. For raw values in -360..360 that stays non-negative before the modulo and lands in -180..180, so C#'s sign-preserving `%` causes no trouble. Taking the absolute value gives 0..180, and "same direction" then means under 90. That threshold probably needs to hold for the odd-corridor mapping that follows. The nullable chain still falls back to 0 when the real orientation is unknown.

Tests should cover these cases. A null response starts the stall timer. A repeated null keeps the first timestamp. A changed heartbeat clears it. For headings, 350 vs 10 counts as the same direction, 170 vs 0 as opposite, and 89 vs 0 and 91 vs 0 fall either side of the threshold.